The cost breakdown editing screen (工事費内訳書) is unstable. While the grid paints its amount cells, rows that have no amount entered yet can raise exceptions. A row the grid returns as null can fail even though there is a guard meant for it. The amount editor also misbehaves after repeated redraws: one click or focus-out can fire its handler several times. I want empty amounts to be highlighted the same way as zero or negative ones, in red or forest green depending on the row. The grid should paint without errors, and each click or leave should be handled exactly once.

In the cell-style handler, the code fetches the row as a KoujihiUchiwakeMeisaiInfo and right away calls 工事費内訳書.GetNextInfoByIndex(uchiwakeInfo.インデックス). Only after that does it check uchiwakeInfo for null and return. So when GetRow gives back null, the property access throws before the guard is reached, and the guard does nothing. The fix is to move the nextInfo lookup below the null check. Nothing reads nextInfo before that point, and the later branch that tests nextInfo == null still works because the value is computed before the if/else chain starts.

The colouring rules all run Convert.ToDecimal(uchiwakeInfo.表示金額) <= 0. 表示金額 is probably a string, going by how it is passed to Convert.ToDecimal. Convert.ToDecimal accepts a null string and returns zero, but an empty string throws a FormatException. So a row with nothing typed in breaks the paint. An empty amount means the same thing as zero here: the value is missing and should be flagged. I will test for "" first and short-circuit the conversion with ||. That colours blank cells exactly as a zero would, red or ForestGreen depending on the branch. I could use decimal.TryParse instead, but that would also quietly accept malformed text, and I want the smallest change that keeps today's colours. The same condition appears in six places: level 9 quantity,金額情報体系 versus the else branch, level 11 amount, no next row, and the level-comparison case. Each one needs the same guard. Whitespace-only or otherwise non-numeric strings would still throw. I am leaving that alone unless such values can really occur, and that should be checked where 表示金額 is formatted.

The second problem is in the repository-item handler for the custom-layout amount column. It subscribes repositoryItemText_Click and repositoryItemText_Leave with += every time it runs for an editable row. That handler is probably called per row and per redraw, and the repository item is probably shared, so the delegates pile up. After a while one click runs the handler many times. Unsubscribing with -= just before each += keeps exactly one subscription per item. Removing a handler that was never attached does nothing in C#, so the first call is fine.

I considered subscribing once when the form initialises. The handler only attaches the events when CanInputKingaku is true for that row, though, and it works on whatever e.RepositoryItem it is given, which may not always be the same object. Pairing -= with += keeps the current structure and fixes the build-up. One side effect: on rows where CanInputKingaku is false, handlers left from earlier rows stay attached if the item is shared. That behaviour is the same as today, and this change is not meant to alter it.

No other code needs to change. The colour branches, the 積み上げフラグ condition and the CanInputKingaku checks stay as they are.

Tests should cover these cases. A row with an empty 表示金額 at level 9 with the quantity system gets red. A 金額情報体系 row that is neither level 9 nor level 11 gets red, the else-branch row gets ForestGreen, and a level 11 amount-system row gets ForestGreen. A null row returns without throwing. Positive amounts keep their default colour. For the events, the repository-item handler runs several times against the same item, and then a single click or leave should call repositoryItemText_Click or repositoryItemText_Leave exactly once.